On a new install, or after someone deletes a database file, the program should create the missing OdonGes and NorbeBex databases from the SQL scripts shipped next to the executable. Today this fails. A connection is opened to a file that does not exist, so startup crashes, or it leaves a half-built database that is never repaired. The NorbeBex settings file is also looked for under the wrong name (it should be Setup_NorbeBex.xml), so its path setting is ignored. Creation should work from scratch. If it fails, the user should see a clear message, the error should be logged, and the next start should be able to try again cleanly.

Right now, when the file named by "Data Source" is missing, or NorbeBex.accdb is missing in the configured folder, `CrearBaseDeDatos` takes only the connection string and the script path. It returns quietly if the script does not exist. Otherwise it opens an `OleDbConnection` on that connection string and runs the script one statement at a time. A statement ends at a line whose trimmed end is ";", and lines starting with "--" are skipped. The weak point is the `cn.Open()` call. The database file is exactly the thing that is missing, so the open has nothing to attach to. The exception escapes into the startup code, and the user gets no useful explanation.

The routine should therefore put the file in place itself before opening it, so it needs the file path and not just the connection string. The path is not worth parsing back out of the string here. Both callers already have it: `archivo` in the main loader, and `ruta & "NorbeBex.accdb"` in `CargarSetUpBrinoLixXml`. I will add a parameter and pass it from both call sites. I will write the file with `File.WriteAllBytes` and then open the connection on it. Whether the provider accepts the file produced this way is the key thing to check against a real machine, not to assume.

Failure handling matters more than the success path. Suppose one statement fails partway through the script. A partial database is left on disk, and the next start sees that the file exists and never tries again, so the user is stuck with missing tables. So the whole body goes into a Try. On any exception I delete the file if it exists, log it through `SalvarError` with the file name in the context, and show a critical `MsgBox` with the path and the exception message. I also drop the early exit for a missing script. A missing script now fails inside the Try when `File.ReadAllLines` runs, which means the user is told about it instead of getting a silent non-creation. The cleanup also deletes the empty file that was just written, so nothing is left behind.

I will stop stripping the trailing ";" and pass each accumulated statement as it is. I expect the Access provider to accept one trailing semicolon on a single statement, and keeping the text unchanged makes an error message match the script line for line. This should be checked against a few DDL statements from OdonGes.sql and NorbeBex.sql. The splitting rule stays as it is. A ";" that appears mid-line still does not end a statement, and comment lines are still skipped entirely.

Separately, the NorbeBex settings file is checked and loaded as "SetupNorbeBex.xml", but the file is really named "Setup_NorbeBex.xml". Because of that, the `configuracion/ruta` node is never read and `pRutaBrinolix` always falls back to `Application.StartupPath`. I will correct both the `File.Exists` and the `doc.Load` names. The lookup is still relative to the current directory, and I am leaving that as it is. Elsewhere, queries that compare Access booleans with `=1` should probably use `<> 0`, because a true value in Access is not 1. That belongs with the wider startup work.

Tests should cover five cases. With both database files deleted, startup should create each one and the expected tables should open. A script with a broken statement should leave no file behind, produce a logged error and show a message. A missing script should behave the same way. A `ruta` set in Setup_NorbeBex.xml should place NorbeBex.accdb in that folder. Finally, after a failed attempt, a second start should try creating the database again.